The app sends its requests to the server without any device key or configuration. A server started with a device key therefore cannot tell whether a request comes from that device. The app should be started with its key and configuration and identify itself on every request. The server should accept the app's queries and refuse requests made with a different key.

Today App's httpClient helper builds a bare DalsaTia.HttpClient with only a Url. Main reads the server address and an optional app folder. The test fixture starts CalvoRiaServer with just a port and a connection string, so nothing ties requests to a device. I want every request from runSql to go through CalvoRiaClient.GetHttpClient, passing the key, the configuration and DeviceInfo's name and model. That reuses the client the server already expects, rather than hand-adding headers to the bare client. App gets static Key and Config next to ServerUrl. Main takes them as its second and third arguments, which moves the optional folder to the fourth. Main now indexes args directly, so a start without all three values probably fails early, and that needs a look.

The fixture must start the server with the key device-key-1 and set App's ServerUrl, Key and Config to match. The test should prove both sides. BaseCustomPage.GetRunSqlDataSet("select 1") returns no error. A client built with "another-key" and posted to /api/RunSql gets a null result and an error containing 401.